On a rotated (best-fit frame) triangulated surface, three things go wrong. A section through a surface point can fail to find its starting elevation, and its backward half repeats the last accepted point. The volume inside a boundary comes out wrong because world-coordinate boundary points are treated as rotated ones, and the sign depends on the boundary's direction. Adding polygon constraints also changes the caller's polygon by adding its first point again. Sections should be evenly spaced and have no duplicates. Volume should be the same whichever way the boundary runs. Inputs should be left alone.

In the section routine, the first lookup calls CalcElevation on the start point, while the rest of this rotated surface probably works through CalcElevationLocal. So I make the first lookup use the local version too, to match. The bigger fault is where the backward walk starts. After the forward loop ends, the PolarVector for the backward direction is built from p2, which is the last sample and the one that failed. Its first step back lands on the last accepted point, so that point is added a second time and the spacing breaks. I start the backward vector from vec2.StartPt instead, the first point found, so the walk goes out the other side from there. I could drop the repeated point after the fact, but starting from the right place is simpler and also keeps the order from hull to hull.

In the volume routine, the triangle points are in world coordinates and so is the boundary. Passing each boundary vertex through InvTransform moves it into the wrong frame. The orientation factor was also chosen the other way round: a positive area gave -1. I use the boundary points as they are and set orient to 1 when Get2DArea is positive and -1 otherwise. That way a clockwise boundary and an anticlockwise one give the same tetrahedron sum.

For constraints, a polygon is closed by appending its first point to pl.CoordsList itself. That changes the caller's list, and each later call makes it worse. I copy the list first and close the copy. Contour polylines are still filtered out as before.

Tests should build a rotated surface from plane points and check the volume down to a reference level along the hull. They should then reverse the hull and expect the same value. For a section through a known surface point, they should check that the point appears, that every z matches the plane, and that each step is exactly the step length (0.1 m, so no zero-length duplicates). Both ends of the section should lie within one step of the hull.